Tapping a hint button again while the five-second timer from an earlier tap is still running hides the new hint too soon, because the first timer still clears khungchat. Each tap should get its own full five seconds, replacing the timer already running.

Right now Hdngchoi, for ids 0 and 1, calls StartCoroutine(tathd1()) every time, sets khungchat active and writes textHd1 or textHd2. Nothing stops an earlier tathd1, so a second tap starts a second timer alongside the first. The first one finishes on its original schedule and clears the panel, cutting the new hint short. Since each tap is meant to give five seconds, only the newest timer should count.

I'll stop any running tathd1 before starting a new one. Unity's StopCoroutine(string) only stops coroutines that were started by name, so I also have to start it with the string "tathd1" instead of the IEnumerator. Keeping a Coroutine handle in a field would work too, but the by-name pair is smaller and needs no new state. It is also easy to repeat in BtShipNuoc, which has the same two branches and needs the same fix. With no tathd1 running, the stop call does nothing. I'm not touching id 2 here. A test should tap id 0, tap id 1 a few seconds later, and check that textHd2 stays visible for the full five seconds after the second tap.